The length-input form labels its unit by passing a bare number (3) as the unit category code. That code only works because it happens to match, and nothing ties it to what it means. The unit-category codes should read by name wherever unit descriptions are looked up, so readers can see which category is meant and the codes stay consistent between this form and the preference-based unit controls.

Right now the form's language setup sets lbl_Unit.Text by calling Utils.getUnitDescription with the literal 3 and the user's "Length" preference from Utils._dtPrefernce. The preference control in NewVRF.CustomTool has the same problem, with 1, 3, 4 and 8 hard-coded for temperature, length, capacity and weight. Nothing in either place says that 3 means length. A mistyped code would still compile and quietly show the wrong unit text. I'll use the UnitSelect enum from NewVRF.Modure, casting UnitSelect.Length to int, so the call's int parameter stays as it is.

Behaviour must not change. That only holds if UnitSelect.Length really equals 3 and Temperature, Capacity and Weight equal 1, 4 and 8, so I need to check the enum's values. This file also needs a using for NewVRF.Modure. A test should confirm that lbl_Unit shows the same description for each length preference as it does now.